The priority queue does not reliably return items in sorted order. ExtractMin can hand back values out of order, and when the queue is filled to its capacity, inserts overwrite items that are still in use instead of keeping them. It is used as an event queue, so it must keep every inserted item up to Capacity and drain in ascending order, even when inserts and extractions are interleaved.

The partition step picks a random pivotIndex in [min, max) and reads pivotValue from it, but it leaves the pivot where it is. The south/north scan then runs, and the final swap assumes the pivot sits at the start of the region, at min. Unless the random pick happens to equal min, that swap moves some other element into the pivot's final position, so the region is split on a value that is not there and extraction order breaks. I will swap the chosen pivot into Data[min] (indices wrap modulo Data.Length) before the scan. That fits the existing final swap, so it is simpler than rewriting the swap to track wherever the pivot ended up.

In Insert, each pass increments Pivots[i] and copies the region head up to the new end. For i == 0, which the loop treats as the last region, that end is meant to be a free slot. Copying into it is needless and probably lands on a live item once the buffer is full. That is where the "trashes old values" and "circular buffer overwrites" doc text comes from. I will copy only when i > 0 and remove both comments. Tests should cover random inserts interleaved with ExtractMin against a sorted reference, a fixed sequence with duplicates, an exception on extracting from an empty queue, and a queue filled exactly to Capacity that drains all items in order.